In TileGrid, the random z positions for the start and end tiles are held in variables named randX and randY. Both are really z coordinates, so the names mislead anyone reading or changing the placement code. They should be renamed to say what they hold. This is a readability cleanup, and placement behaviour must stay exactly the same.

The grid setup draws two values with UnityEngine.Random.Range(0, size). One places the start tile at x = -1 and the other places the end tile at x = size. In both cases the value is passed as the z component of the Vector3. The comment above already says both values become z coordinates, yet the names randX and randY suggest an x/y pair. That makes it easy to misread them as x and y positions, or to swap them by mistake. I'll rename them to startZ and endZ, each matching the tile it positions. I'm not going to merge them into one draw or inline the calls, because start and end need independent values.

Nothing else changes: the range, the instantiation, the ±90 degree y rotations, the tags and type = 0 all stay as they are. Both variables are locals, so no other code depends on their names. This sits alongside similar naming cleanups elsewhere, such as lastTile in PathGenerator. There is no behaviour to test beyond confirming that the project still compiles and the tiles spawn on opposite edges as before.